The assembly-related code in the Nancy request handlers, the 404 handling and startup is hard to follow. Local variable names don't match the assembly they hold, and there are temporaries that exist only to be returned. This is a behaviour-neutral cleanup so readers can see which assembly each lookup actually uses.

In the embedded-resource handler, the request method stores the result of CreateResponseFromEmbeddedResource in a local named response and returns it after a blank line. DetermineEmbeddedResourceName does the same: it builds assemblyName + "/Web" + path into embeddedResourceName and then returns it. Both temporaries add nothing, so I return the expressions directly. The comment about slashes becoming dots stays, because it explains the returned value. The bigger confusion is elsewhere. The 404 code calls GetEntryAssembly but names the variable executingAssembly. The startup resolver calls GetExecutingAssembly but names it entry, and it compares that to GetEntryAssembly. That naming makes the check read backwards.

I rename these to entryAssembly and executingAssembly, and rename assemblyPath to assemblyFileName, since it holds only a file name. These are pure renames and inlinings with no change in behaviour. Existing tests for resource lookup, 404 body content and assembly resolution should pass unchanged.